Formatting in the license dialog, and in other places across the app, depends on pattern strings fetched from the shared string table, such as StringTable.ERO(), bPB() and ERY() passed to ToString. Dates, remaining-time parts and numbers should instead use plain default or invariant-culture ToString output, so that these values no longer depend on format entries in the table.

In this view model, the local-time formatter calls ToString with StringTable.ERO() before adding ERo(). formatRemaining formats the Hours or Minutes part with StringTable.bPB(). The diagnostics UTC formatter uses StringTable.ERY(). I will drop the pattern argument from all three and keep the surrounding table fragments and the int truncation as they are. The other call sites change the same way. Where a call already passes CultureInfo.InvariantCulture, that argument stays and only the pattern goes. A field-level fix here would leave those other sites still reading patterns from the table.

This changes the output. The comment above formatRemaining says 7 minutes shows as 07, but once bPB() is gone a single digit will probably print without padding, so that comment needs a look. The diagnostics comment promises values comparable across machines, but plain ToString on the UTC value follows the current culture. That needs checking too. Tests should pin formatRemaining at exactly one day and just under it, with single-digit hours and minutes, and should check the date strings under a fixed culture.